When the monitoring listener gets a notification it cannot parse or handle, the exception escapes the request handling. The sender never gets a proper reply. A failed notification should return an HTTP 500 to the sender while the listener keeps serving later requests.

Right now the handler unmarshalls the SOAP body into a Notify. It then pulls NotificationMessage[0].Message out and unmarshalls that as a monitoringProcessInstanceProgressionEvent, then calls onReceiveMonitoringProcessInstanceProgressionEvent, all with no guard. A malformed body, an empty NotificationMessage array, or an exception thrown by the callback skips the response-building code that follows. The sender is probably left waiting on an unanswered request, and the listening loop may be hurt as well. The websocket dispatcher needs the same kind of guard around its dispatch call.

I'll wrap the parse-and-dispatch block in a try/catch that sets context.Response.StatusCode to 500. I won't rethrow. That way the code that gets context.Response and builds the reply still runs and closes the exchange normally, just with an error status. The catch is deliberately broad because parse errors, an index past the end of the array and callback failures should all give the same result. A test should post a broken SOAP notification and expect a 500. It should then send a valid one and check that the callback still fires.